The fines (denda) screen can crash. It throws an error when the grid has no "totaldenda" column while footer and group totals are being set up. It also fails if the user clicks delete with no row selected. And when the delete itself fails, the screen shows the error but then goes on as if the delete worked. The screen should handle all three cases cleanly.

The grid setup turns on the footer for GridView1. It then goes straight to Columns["totaldenda"] to add a sum summary and a group summary. If the bound data has no totaldenda column, that indexer probably returns null and the Summary.Add call throws. I'll wrap both summary additions in a null check on the column. The footer can still show, and the summaries are just skipped. Catching the exception would hide real setup problems, so a check is the better fit.

In BarButtonItem14_ItemClick, the confirm message builds its text from GetFocusedDataRow()["kodedenda"] before anything else happens. With an empty grid, or no focused data row, that dereference fails, so I'll return early when the focused row is null.

Inside the delete, the catch block shows ex.ToString() in a MsgBox. Execution then falls through to Koneksi.sqlReader.Close() and whatever follows, which probably refreshes the grid or reports success. Returning from the catch stops that follow-up after a failure. One thing still needs a look: whether the reader or connection is left in a bad state when we return early. Tests should check three things: setup with a data source that lacks totaldenda does not throw, clicking delete with no focused row shows no prompt and no error, and a forced delete failure shows only the error message.